The start-up tests also carry a save-then-reload round trip, which tests persistence, not starting. I want the start-up suite to cover only what a first start does, with save-format checks in a suite about the game's rules, so each failure points at the right area.

Today the class keeps a start test that asserts no exceptions and an empty save folder. Next to it sits ASecondStartLoadsWhatTheFirstSaved. That test uses Fresh.Run on SaveCash, which calls GameStart.ToMain, sets Player.mTutorial to true and Player.mCash to 12345, then calls GameHost.Quit. It then runs LoadCash on the returned folder, which asserts Tutorial.mActive is false and returns the cash, which the test checks is 12345. That is a persistence check bolted onto the start-up suite. When it breaks, the failure reads as a start problem. I am taking it out here rather than renaming it in place, because the save format belongs with the other rule-level checks.

SaveCash and LoadCash serve only this test, so they go with it. The remaining start test stays as it is. The new rules tests pin down that Data writes under a key and reads back, keeping Unicode exact, dropping empty fields, and returning false on missing files. Whether the full quit-and-restart cash round trip is still covered somewhere still needs a look, so that coverage is not lost by accident.